When a trade filter is picked in the dialog, the version combo box is supposed to preselect the first visible version, which is the newest. It does not select that row properly, so the selected version read afterwards can be wrong or empty. The first version should actually be selected.

After rebinding VersionComboBox to the versions for the chosen filter, the code assigns the UltraGridRow from Rows.GetRowAtVisibleIndex(0) to the control's Value. Value expects the underlying value-member data, not a row object. So the box probably fails to select anything, or selects the wrong thing. Any later read of VersionComboBox.Value gets garbage, and the sibling dialog converts exactly that into SelectedTradeFilterVersion. Assigning the row to SelectedRow is the property made for this. It keeps the "first visible row equals highest ID" ordering from the layout sort. I could pull the cell value out and assign it to Value, but SelectedRow avoids guessing the value-member column.

The same pattern sits in the other dialog, so I fix both together. If the version list comes back empty, GetRowAtVisibleIndex(0) probably returns null. That case still needs a look, as does whether the IsDataRefreshing guard suppresses change events here. A test should pin that after choosing a filter, Value equals the highest version ID, and the box stays disabled when only one version exists.